The bidder proposal screen (uiTrnBidder) has tests for some behaviour, but nothing checks that opening a stored proposal shows its data, that an edited description is written back on save, or that a deleted detail line is really gone from the database after saving. Regressions in these everyday edit paths would go unnoticed. Tests covering these cases are wanted.

The test class DALROLOR already opens screens and checks grids, and it has helpers in use such as OpenProposal, Member, Enter, Click, Answer, Messages and Query. The existing case I can see only asserts that a grid ends up with zero rows. I want two more facts. The first opens seeded proposal BD-SEED-2 and expects no messages on open. It checks that obj_Bidder_descr shows "Penawaran atap", then types "Penawaran atap baja". It answers the confirmation, saves with tbtnSave, expects "Data Saved" as the last message, and reads bidder_descr back from transaksi_bidder.

The second opens BD-SEED-1 and sets the current cell on the first row of DgvTrnBidderdetil. It then deletes through tbtnRowDel, answers the prompt and saves. After that it asserts that transaksi_bidderdetil has no rows left for that bidder. Checking the database, not just the grid, is the point, because a row can vanish on screen without the delete ever being sent. This assumes the seed data has exactly the one line for BD-SEED-1 and the description text for BD-SEED-2; I still need to check that against the seed script. Each test closes its screen so state does not leak between tests.